This page's source file imports several namespaces it does not use. As the shared libraries are reorganised, stale imports like these add noise and can break the build or make type names ambiguous. The file should import only what it uses, and its behaviour should not change.

This file currently imports TklsConsts.DevOptions.SetPacket0, XamarinLibrary.Tools, XamarinLibrary.ConstTools, XamarinLibraryTkls.Pages, XamarinLibraryTkls.Tools and FrimwareTools.XMPacket. As far as I can tell, nothing in the page uses types or extension methods from them. Related files are being cleaned up the same way. One of them also renames an alias from TklsConsts to CoreTklsConsts, probably so it no longer shadows the TklsConsts namespace. This pass across files is what prompts the cleanup here. I keep XamarinLibrary, XamarinLibraryTkls, XamarinLibraryTkls.Events, FrimwareTools, System.Timers and the plugin imports, because the page still relies on them.

I am removing the directives rather than aliasing them, since nothing needs them. The risk is an extension method or type that is only reached through one of these namespaces. That would show up as a compile error, not as a change in behaviour. So the check is a clean build of the whole project, and a quick run of this page should behave exactly as before.